On first startup the Configuration window opens with an empty PDF printer field, so the user has to type the printer name by hand. It should already suggest "PDFCreator". That saves typing and avoids a wrong or missing printer setting.

When InitCybinfo runs with no saved settings, it opens the Configuration dialog. The user fills in TextBoxOrigine, TextBoxResultat and TextBoxImpPDF, and the values end up in PRM_PATH_O, PRM_PATH_T, PRM_IMP_PDF and PRM_KEY. The current first-startup test drives the dialog, writes "PDFCreator" into TextBoxImpPDF itself, and only checks that InitCybinfo returns True and that the values are saved. It never checks what the field held before the user touched it. So nothing pins down a default for the PDF printer, and the field probably starts empty.

I want the dialog to open with "PDFCreator" already in TextBoxImpPDF when no printer is configured yet. Where that default is set, in the form or in the startup code before the dialog opens, still needs a look. The test should record the field's text when the dialog callback starts, before any input, and assert it equals "PDFCreator". It should keep the existing check that the entered values are saved. Whatever value is already stored should still be the one shown when reconfiguring later.